The person add/edit form uses inconsistent, unclear names for its controls and handlers. This handler reads the person-type combo under a name that differs from the one used in other parts of the form. The form should consistently use clear, descriptive names so it is readable and maintainable.

The rank handler looks up Persons at cboRole.SelectedIndex to get the Rank, then removes bankTab and employmentTab and disables SalaryBox before deciding what to re-add. The loader in another part of the form fills this same combo as PersonTypeCombo, and the save path also reads it as PersonTypeCombo. So the reference here has to use that name too, or the partial class will not agree with itself. The lookup logic stays the same. It still assumes the combo rows match Persons one-to-one and that an item is selected.

The empty handler named PersonAddFormLoad becomes OnPickPhotoClick. It sits right after the photo-path code, and "Load" is misleading for it. Whatever wiring the designer has for this handler still needs a look, so that it points at the new name. A build plus a check that switching person type still toggles the tabs covers it.